In the Secretary data access class, calls that share one cached command object interfere with each other. When one lookup runs first, such as checking whether an act is a subset, a later call in the same instance, such as fetching the next act id or the active secretary info, reuses the first command. It then runs the wrong stored procedure with the wrong parameters. Each method should always run its own stored procedure, whatever the order of calls, so that one object instance can safely do several different lookups and updates one after another.

Each of these private builder methods, GetSIsSubSetCmd, GetSNextActIdCmd, Get_ActiveSecretaryInfoCmd, GetPost_SecretaryActCmd and the rest, builds its command lazily. It checks whether a shared field, selectCmd or existCmd, is null. If so, it creates a new SqlCommand with a fresh SqlConnection from MyConfiguration.ConnectionString and sets it up for one particular stored procedure. If not, it skips setup and probably just fills in parameter values on whatever command is already in the field. The trouble is that many different builders share the same field. Whichever runs first wins. Every later builder that tests for null finds a command that is already set up for some other procedure, with that procedure's parameter collection.

So the null check is the root cause. It answers "has any command been built?" when the real question is "has this command been built?" The fix has to make each builder notice when the cached command belongs to another procedure and rebuild it in that case.

One option the code itself suggests is to give every procedure its own field. That would mean declaring a dozen or so new members and touching each method's body as well as its guard, which is a larger change. Another is to drop caching and always build a new command, which throws away reuse for repeated calls to the same method. The smallest change that keeps caching is to widen each guard. I'll rebuild when the field is null or when its CommandText is not the procedure name this builder sets. Since the builders set CommandText to the procedure name, that value identifies which procedure the cached command belongs to. Repeated calls to the same method still reuse the command. Switching to a different method triggers a rebuild. The existCmd builders, GetExist_ElrotorActivityCmd and GetExist_CompanyOpenBankCmd, get the same treatment for the same reason. One of them checks "sp_exists_SecretaryActivity" even though its method name mentions Elrotor, so I must copy the exact procedure text into each guard.

The main edge case is a mismatch between the string in the guard and the string assigned to CommandText inside the block. Even a small difference in spelling or case means the guard never matches. The command is then rebuilt on every call. That still gives the right result, but it silently loses the caching and creates a new connection object each time. I'll check each literal against its assignment. Rebuilding also replaces the field without closing or disposing the old command's connection. I should look at whether callers open and close connections per call, which is probably the case, because otherwise swapping commands could leave connections open. Builders elsewhere in the class that still use the bare null check have the same flaw and need a look too.

No other code needs to change. The method signatures and the public behaviour of the callers stay as they are, and only the reuse decision differs.

A test should run two different lookups in sequence on one instance. For example, it should call the is-subset check and then the next-act-id query, and assert that the second gets its own result rather than an error from a wrong parameter set. It should also go back to the first lookup afterwards. A repeated call to the same method should keep returning the same cached command instance, so reuse is confirmed. The same ping-pong test applies to the two existCmd builders.